The Acer fan-mode transport, the restoration planning and the Nuvoton CPU fan bridge scatter bare numbers through their logic. The numbers 1 and 8 identify the CPU and GPU fans, and 1 and 2 mean the normal and turbo modes. The same literal 1 therefore means two different things. One comment also claims that the pre-write check verifies "both modes" when it only checks the selected fans. A few names are unclear too. I want this code to read in the protocol's own terms, with accurate comments and clearer names, and with no change in behaviour.

Today `ReadModes` reads domains 1 and 8, and `Expected` and the write path in `AcerFirmwareFanTransport` loop over `new byte[] { 1, 8 }`. They decide CPU versus GPU with `domain == 1`, and they accept an original mode only if it is `1` or `2`. `AcerRestorationPlan.Compute` works the same way. It rejects owned masks with bits outside `~(1 | 8)`, uses `currentMode != 2` to flag an Applied fan as external, and uses `currentMode == 2` to put a fan in the restore mask. In every one of these places the literal 1 can mean either the CPU fan or normal mode, depending on context. That makes the code hard to audit against `AcerModeProtocol`, which already names these values as `EC_CPU_FAN`, `EC_GPU_FAN`, `EC_MODE_NORMAL` and `EC_MODE_TURBO`, and which `Encode` and `AcerModeState.EligibleMask` already use.

I'm replacing the literals with those existing constants instead of adding local ones, so there is one source of truth. That only keeps behaviour the same if the constants equal the old literals. The `EligibleMask` doc says normal is 1 and turbo is 2. The fan constants must be 1 and 8, because `(mask & domain)` treats the domain itself as a bit, and `ConsentMask` still accepts exactly 1, 8 or 9. I'll confirm those definitions before relying on them. The owned-mask guard needs the same care. OR-ing the constants and complementing the result must still reject any bit other than 1 and 8, just as `~(1 | 8)` does now.

One comment is simply wrong. The write callback does not verify both modes. It calls `Expected`, which skips any domain not in the mask, so a CPU-only write never reads the GPU. I'll reword the comment to say that the selected fans' modes are verified, which matches what the loop does.

In `CpuFanBridge`, the `BindingFlags` constant is named `Fields`. Yet it is also passed to `GetMethod` for `WaitIsaBus`, `ReleaseIsaBus` and `ReadByte`, so `Flags` describes it better. The chip-family check reads `FanRecognition.RegisterFamilies`. Since this is the Nuvoton backend and the error message says so, the set it checks is better named `NuvotonFamilies`. That rename belongs to the recognition class, and every other reference to the old name still needs a look. The `(NativeFanRecoveryGrant)null` cast in the two-argument constructor chain can go. Probably only one three-parameter constructor exists, so a bare `null` resolves the same way. I'll confirm that so the compiler doesn't report an ambiguity.

A few related cleanups go with this. `ConsentMask` has locals named `owner` and `data` that hold the mask and the configured target, and `Tick` has a local named `request` that holds the requested mode. All of them get names that say what they hold. `AcerFanModePolicy.Bits` gets the same constants. `EncodeModeOnlyRestore` uses `AcerModeProtocol`'s shift constants instead of 16 and 22. `Encode` drops a redundant `(uint)` cast. `DeferredNativeFanChannel` drops an intermediate local in `SerializeOriginal`, `DeserializeOriginal` and `Owns`.

Because nothing should change in behaviour, the tests should pin down the current results. `Encode` should still return 0x420009 for mask 9 with CPU 2 and GPU 1. `Compute` should still reject an owned mask containing bit 2. It should still restore a fan that currently reads turbo, and it should still flag an Applied fan reading its normal original as both confirmed and external. A mode-only write should still throw when a selected fan's original is 3 or undecodable. `ConsentMask` should still return 0 for masks other than 1, 8 or 9.